Looking up a workflow mapping by external type fails when the mapped workflow type is filtered out of the current application's supported type list. The lookup should still find the mapping and report the type's stored name as its description. Separately, reading the cached mapping table should never return null.

GetTypeByExternalType finds the mapping row and sets found to true. It then fetches the description by selecting from GetSupportedTypeList on WorkflowTypeName. That list is read from the database on every call and is filtered by application name. If the row's WorkflowType is not supported for this application, the Select returns an empty array, and indexing typeItems[0] throws even though the mapping exists. I want to fall back to the row's own WorkflowType string when nothing matches, because the mapping is valid and its stored name is the best description available. A test should insert a mapping for a type outside the application, such as ShoppingCart. It should then assert that the same WorkflowMapId comes back, that found is true, and that the description is "ShoppingCart". It should clean up in a finally block.

The WorkflowMapping getter reads _WorkflowMapping twice, once to check it and once to return it. If another thread resets the field to null between those reads, callers get null. I'll copy the field into a local, fill it with GetAll if it is null, assign the result back to the field, and return the local. Two threads can still both call GetAll, which is harmless.